The floorplan's offline-controller list is wrong. When the floorplan loads, it is filled with the controllers, IP gateways and Bosch panels that report themselves online, so the offline indicator shows healthy devices and leaves out the ones that are down. Later status updates also fail to put matched devices into the offline set, and plain controllers are never matched at all. The list should hold only devices that are actually offline, both at load and after updates, so operators can trust it.

At load time, `OfflineControllers` is built from the `FloorplanHardwareItemViewModel` items whose hardware is a `DorveviaControllerInfo`, `EngageIpGatewayInfo` or `BoschPanelInfo` with `Status.IsOnline: true`. Even the comment says it seeds with devices that are online. That is backwards for a collection named offline. The fix is to flip each property pattern to `IsOnline: false` and correct the comment. The type filter stays the same.

In the update handler, each returned document is matched to a placed item by comparing `keepObject["_id"]` as a string with `Hardware.Key`. The filter only admits Bosch panels and Engage gateways, so a `ControllerInfo` is never matched. A matched item is also never added to `newOfflineControllers` at that point, so the rebuilt set probably misses it. I'll add `ControllerInfo` to the type filter and add the match to `newOfflineControllers` when it is not null. I'm probably right that this block only handles documents reporting offline, but I'll confirm that from the surrounding query before relying on it. The `SingleOrDefault` stays: an unmatched document must simply be skipped. If two items ever share a key, it will throw, which is existing behaviour.

One thing to check: the seed filters on `DorveviaControllerInfo` but the handler on `ControllerInfo`. I need to confirm how the two types relate so both paths cover the same devices. Tests should assert that an online device is absent after load and an offline one is present, for each of the three types. They should also check that an offline-status document for a controller, a gateway or a panel ends up in the new offline set, and that a document with no matching item changes nothing.